Cancelling a unit can't record that a black-market cancel item was used on it. The "CancelUnit" request carries only the unit id. When a player spends such an item, the server needs to know which item it was, so the cancel request should be able to name it.

Right now UnitCancelCmd takes just a UserRef<Unit>. Its Input has a single field, UnitId, serialized under the key "i", and the command sends it as "CancelUnit". Nothing in the request can say that an item paid for the cancel.

I'll add an optional nullable item id to the constructor and default it to null. Every existing caller stays valid and keeps sending a plain cancel. The id goes into Input as a nullable int under a new short key "b", matching the terse keys already used. A separate command for item-paid cancels would duplicate the unit lookup and the event category for no gain. The null case has to serialize so the server reads it as "no item". I should check how the Json attribute handles a null int, and whether the server accepts the field. Callers that actually spend the item need updating to pass its id. A test should pin down that the id round-trips under "b", and that omitting it leaves UnitId alone and the item absent or null.